The next-element traversal in GenericUIA is hard to follow. Its three locals, copyOfCursor, copyOfCursor2 and copyOfCursor3, say nothing about what each one holds. Other helpers have the same problem, with names like str1/str2, pos and documentCondition. Anyone maintaining this navigation code first has to work out what each variable means. I'd like these variables renamed to describe their roles, with exactly the same behaviour, so the depth-first walk can be read and reviewed at a glance.

FindNextElement does a pre-order step through the UIA tree. It first asks the tree walker for the first child of startFromElement and returns it if there is one. Otherwise it tries the next sibling. Failing that, it climbs parent by parent and returns the first next sibling it finds on an ancestor, or null once it runs out of parents. Every call passes m_elementNavigator.CacheRequest. The logic is correct. The trouble is the names: copyOfCursor, copyOfCursor2 and copyOfCursor3 suggest copies of one cursor, but they hold three different things. The second is also reused inside the loop, which makes the climb harder to read.

I'm keeping this a pure rename to firstChild, nextSibling and ancestor. Restructuring, such as dropping the locals for direct returns, would change more lines and make review riskier for no gain. Reusing nextSibling inside the loop reads naturally, because it means the same thing there. Keeping the null checks, the order of walker calls and the early returns exactly as they are keeps the edge cases unchanged: a leaf with no sibling, and reaching the root, which returns null.

The same clean-up goes to nearby helpers. In AddCaretAndText, str1/str2 become textBeforeCaret/textAfterCaret. documentCondition becomes focusableCondition, since it tests IsKeyboardFocusable. pos becomes ch because it holds one character. Redundant temporaries in Parse and GetElementText go away. Any existing navigation tests should pass untouched. A useful check is to walk a small tree where descent, sibling and ancestor-sibling steps all occur, and confirm the visit order is unchanged.